Two pen-tracing bugs need fixing. First, a pen whose drag is offset in depth never reports that it has reached the end of its line, because its z position differs from the end marker's. Depth should not matter, only the on-screen position. Second, with auto-move turned on, the pen crawls along the track by itself even when nobody is pressing. It should only advance while the player is holding down.

SpriteDragLine.LineEnd measures the full 3D distance between endT and the pen, then compares it with lineEndDistance. With a non-zero dragOffsetZ the pen sits at a different depth from endT, so the depth gap counts toward that distance and the check can fail even when the pen is right over the end point in x and y. I'll compare only the 2D positions. The pen's depth should stay as it is, so this is a fix to the check and not a snap of the pen to the end's z. The existing drag test becomes a theory over dragOffsetZ values of 0 and -2. It asserts the pen ends at z -1 + offset and that LineEnd plus isDragging still hold.

In LineChecker, autoMove currently moves the pen toward endT every frame with no regard for input. I'll gate it on Input.GetMouseButton(0) and update the summary comment to match. The autoMove test should first run the host for a while with nothing pressed. It then asserts the pen hasn't left (-4, 0, 0) and onPaintEnd hasn't fired, and only after that presses and lets the run complete.